The sale slip builder is being extended so member bills can be printed like the supplier ones: settlement-sale detail, statement, full bill and credit bill. Its product-row loops use generic local names, `count` for the list size and `money` for one line's amount. These are likely to clash with bill-level totals of the same names in the surrounding method. The per-item names should say they are per item so the method can hold totals without conflict. Printed slips, in both the narrow and the table layouts, must look exactly as they do today.

Today the narrow layout loops over `sale.ProductList` and keeps `index` and `count`. `count` is the list size, and a separator paragraph is written only when `index != count - 1`, so with three items separators follow indexes 0 and 1 only. Inside that loop, `money` is the absolute `SaleMoney`, rounded to exactly two decimals and wrapped by `PrintTemplate.WrapperByLargeFontSizeRun`, or "***" when `isShowSaleMoney` is off. It goes after "金额:". The table layout's loop builds its own `money` the same way, but without the large-font wrapper, and puts it in the right-aligned last cell of each `TableRow`.

The problem is naming, not behaviour. With member bills added, this code will probably need a bill-level count and amount in an enclosing scope. C# does not allow a nested local to reuse a name that is declared in an enclosing scope. Even if it did, "money" holding a line amount beside a total called "money" would invite mistakes. So I rename the per-item values to `listCount` and `itemMoney`. I do this in every place they are read: the concatenation after "金额:", the separator check, and the table cell. I could rename the outer values instead, but short names like count and money fit the bill-level totals better, and the new names make clear these belong to the loop. The comment above the list-size variable still describes it correctly, so it can stay.

Nothing else moves. The separator condition keeps the same comparison, the price line and its "***" fallback stay untouched, and both templates keep their markup. An empty product list still writes no rows. A single item still gets no separator, because index 0 equals `listCount - 1`. I still need to look through the rest of the method for any other reader of the old names, and if I miss one the compiler will report it.

A test should render a sale with one item and one with three, in both the narrow and the table forms. It should check that separators appear only between items, and that each amount is the absolute value to two decimals: large-font in the narrow form, plain in the table form. It should also check that hiding the amount prints "***". The output should be identical to what these sales produce before the rename.